When a new user is created from the user form, the saved record ends up wrong. The user's own document id is not stored in the user's document field or in their list of loadable users. New users should be saved with both filled in, the same way existing users are.

Today the form builds tempUserList and puts credentialClass.DocumentId at the front if it is missing. For a new user that id is probably empty or stale before the first insert, so an invalid entry gets prepended. In the branch where the second operation succeeds and returns ifIsSuccess2, which looks like the new document's id, the code only sets ifIsSuccess = true. The user record is never updated with its own id. So User_Document and User_Can_Load stay incomplete.

My plan is to skip the prepend when isNew is true. Then, in that success branch, I assign ifIsSuccess2 to credentialClass.DocumentId and userDBClass.User_Document. I build User_Can_Load with ifIsSuccess2 first, joined with ddClass.Separetor, or ifIsSuccess2 alone when tempUserList is empty. I set DocumentId to documentOfDB and call UpdateDataInDB, using its result as ifIsSuccess instead of hard-coding true. A test should create a new user with and without other users in the list and check that the stored record holds the new id in both fields with no empty leading entry. It should also check that a failed update reports failure.